Reading any child-collection property through the entity interfaces fails at runtime. On `Ialmacen`, and on the other entity interfaces that expose `ICollection<I...>` navigation lists, the getter throws an invalid cast instead of returning the related rows. Code written against the interfaces therefore cannot list, count or add related `detalle_entrada`, `inventario`, `transferencia_producto` and similar records.

These interface-typed collections should behave as live views of the entity's real navigation lists:
- enumeration and `Count` show the current children;
- adds and removes made through the interface reach the underlying list.

This must hold for every generated entity, not just `almacen`.

Each explicit interface implementation on `almacen` (for example `Ialmacen.Almacen69detalle_entradaList`) returns the concrete list cast to `ICollection<Idetalle_entrada>` by going through `(object)`. The comment above the first one admits the compiler refuses the direct conversion, and the detour through `object` only silences it. At runtime the underlying collection is a collection of `detalle_entrada`, not of `Idetalle_entrada`. `ICollection<T>` is invariant, so the cast fails as soon as the getter runs. The same pattern appears for `inventario`, `inventario_ajuste`, `inventario_merma`, `maestro_inventario`, `producto_almacen`, `venta_producto`, `detalle_devolucion` and both `transferencia_producto` lists.

The cause is not specific to this file: the same cast, or an outright return of the concrete list, sits in the `usuario`, `producto` and other entity files. I want one fix applied uniformly.

Other routes the code suggests all fall short:
- **Copying into a new `List<Idetalle_entrada>`** (or using `Cast<>().ToList()`) would make the getter succeed, but adds and removes would land on a throwaway copy and silently vanish. That is worse than the exception.
- **Changing the interface members to `IEnumerable<T>`**, which is covariant, would remove write access and break every caller that uses the interface today.
- **Exposing the concrete list type on the interface** defeats the point of having interfaces.

So I use a small wrapping collection, `EntityCollectionAdapter<TEntity, TInterface>` in the `VALTANIA.Domain.EFDAL` namespace. It holds the real `ICollection<TEntity>` and implements `ICollection<TInterface>`:
- enumeration, `Count` and `Clear` pass straight through;
- `Add`, `Remove` and `Contains` convert the interface item to `TEntity` before delegating.

Each getter then becomes a `new EntityCollectionAdapter<concrete, interface>(this.<list>)`, and the misleading comment is rewritten to explain why an adapter is needed. The adapter class must exist before any of these getters compile, and every other entity file has to switch to it the same way. I still need to check the files not covered here for remaining `(object)` casts or bare returns. While in the file I also drop the `nHydrate.EFCore.DataAccess.Exceptions` and `nHydrate.EFCore.DataAccess.Loader` usings, probably because nothing here depends on them. That needs a build to confirm.

Edge cases in the adapter:
- **Foreign items on `Add`.** Something may implement `Idetalle_entrada` without being a `detalle_entrada`. Rejecting it with a clear exception beats a bare cast failure.
- **Foreign items on `Contains` and `Remove`.** These should simply return false for such items rather than throw.
- **Nulls.** `Contains` and `Remove` should pass null through to the underlying collection.
- **`CopyTo`** has to honour the array index and length checks.
- **Identity.** Each read creates a new adapter, so two reads of the property are not reference-equal. Code relying on that would notice, and it probably doesn't exist, but it is worth a look.
- **`IsReadOnly`** should reflect the wrapped collection.

Tests should pin down the following:
- reading each interface collection no longer throws;
- enumeration through the interface yields exactly the entity's children;
- an item added through the interface appears in the concrete navigation list, and a removal disappears from it;
- `Count` tracks changes made directly on the concrete list after the adapter is obtained;
- `Contains` and `Remove` with a non-entity implementation of the interface return false;
- adding such an object fails with a meaningful exception.

A couple of these checks per entity type guard against any getter being missed.